In the sleep command, the field holding the value for Python's time.sleep and Robot's Sleep is named durationMilliseconds, but it actually holds seconds (the duration divided by 1000). The name misleads anyone reading the generators. Give it a name that matches its unit; generated output must stay the same.

SleepCommand keeps two strings built from Param.duration. The first, duration, is the raw value formatted with "0" and used for C# Thread.Sleep and Java Thread.sleep, which both take milliseconds. The second is Param.duration / 1000f, formatted with the invariant culture, and used for Python time.sleep and the Robot "Sleep" keyword, which both expect seconds. That second field is named durationMilliseconds even though it holds the converted seconds value. So the name is backwards, not the behaviour. The fix is to rename it durationSeconds in its declaration, in the constructor, and in both switch branches that use it.

I am not changing any arithmetic or formatting, so every language's output should be byte-for-byte what it was. The field is private, so nothing outside the class should break, though a quick search for the old name is cheap. A test could check that a 1500 ms sleep produces "Thread.Sleep(1500);" for C# and "time.sleep(1.5)" for Python. That pins down both units and the invariant-culture decimal point.